In the enemy scripts, the raycast toward the player is stored in a variable called `hitRight`, even though it points at the player, not to the right. The misleading name makes the line-of-sight logic hard to read. This is especially bad in HealEnemy, which also casts real left/right rays. Rename it so it says what it is, with no change in behaviour.

In RangedEnemyScript, Update casts a ray from the enemy toward `player.transform.position - transform.position` against `playerLayer` and stores it as `hitRight`. It draws that ray in magenta and checks the hit collider's tag against "Player" before aiming with `transform.up = lookDir`. Nothing about that ray is "right". The name probably carried over from a sideways probe. I'll rename it to `hitPlayer`, which matches how it is used, and leave `hitWall` as it is. A rename is the smallest fix. Wrapping the raycast in a helper would be a bigger change than this cleanup needs.

The same pattern exists in BossScript and EnemyMovement, so I'm renaming it there too. HealEnemy needs care. It has a player-directed `hitRight` and also a true `transform.right` cast called `hitRight2`. The first becomes `hitPlayer` and the second takes the name `hitRight`. I have to check that every comparison, including `hitRight.distance <= hitLeft.distance`, ends up pointing at the right ray after the swap. Behaviour must not change. The one thing to confirm is that aiming and movement still respond exactly as before, including the existing unguarded `.collider` access.